The lock that stops two instances from working on the same data is unreliable. A lock written on another machine, for example over a shared folder, can be treated as stale just because its process ID is not running locally. Two instances starting at nearly the same moment can both take the lock. Only one live owner should ever hold it.

Right now, when a lock file exists, I decide whether its owner is alive by calling IsProcessRunning on the stored ProcessId. That check only means something on the machine that wrote the lock. So a lock from another machine is judged by an unrelated local PID and can be wrongly taken over. I'll count any lock whose MachineName differs from Environment.MachineName (case-insensitive) as alive, and check the PID only for local locks. The second gap is the write itself. File.WriteAllText overwrites, so two instances that both pass the check both write, and the last one wins. A FileStream opened with FileMode.CreateNew fails if the file has appeared since the check, which leaves a single owner.

With CreateNew, the stale-lock path has to delete the old file before writing, or every takeover will fail. That still needs a look. The failure should reach the existing error handling before any paths are recorded. I'll also dispose the Process from GetProcessById. Tests should cover a foreign-machine lock being respected, a dead local PID being reclaimed, and a second writer failing.